Every test class (the set-piece, menu, Octave and enemy tests) carries its own private copy of a helper that puts Octave on the ground at a given x, z. Several of them also count regex matches in the recorded output, each in its own way: one through a local helper, others by calling Regex.Matches inline. The piano-puzzle tests repeat the same walk-to-the-middle-then-step-on-a-key loop twice. I want one shared way to place Octave and to count occurrences, available to every test class, and the piano sequences written as a plain list of key coordinates, with no change in what any test checks.

Right now each test class declares a static Stand(x, z) that finds "Octave" and sets its position to a Vector3 of x, 1 and z. The copies are identical. Counting is scattered too. The set-piece class has a private Regex(text, pattern) that wraps System.Text.RegularExpressions.Regex.Matches(...).Count, while the menu class writes that full call inline for its PianoC count. Nothing is wrong with what any of this does. The trouble is upkeep. If the standing height or the way Octave is looked up ever changes, every copy has to be edited the same way, and a new test class would start by pasting one more copy.

The shared Play class already holds Find, Get, Run and a position assertion, so that is the natural home. I'll add a public static Stand to Play with the same body, and a Count(text, pattern) that returns the number of regex matches. The pattern keeps its regex meaning, not plain substring search, so every existing pattern behaves exactly as before. The patterns in use, such as "audio: GuestHurtSound" or "audio: KeyboardKeyC PianoC", have no special characters anyway. Naming it Count instead of Regex also stops it from shadowing the System.Text.RegularExpressions.Regex type name inside the test class.

Then every Stand call in the test classes becomes Play.Stand and every match count becomes Play.Count, and the local copies go. Besides this file, that covers the menu, Octave and enemy test classes. I should search the whole project for any other class that still declares its own Stand or calls Regex.Matches in a test, because leftover private copies would quietly go on drifting apart.

The piano puzzle is a repeated pattern only within this file. Both the door-opening test and the repeated-first-key test build a nested float array and loop over it. For each key they stand Octave at 20, 30, run an empty frame, stand on the key, and add the key's frame output to a song string. I'll turn that into a local Keys(params float[]) helper that takes flat x, z pairs and returns the combined output. It stays private to this class because only these puzzle tests step on keys from the middle of the piano one frame at a time. Moving it into Play would spread one set piece's layout into the shared harness. A flat params list reads more clearly than an array of arrays. The cost is that an odd number of values would index past the end, but every call passes literal pairs, so that risk stays in this file and is easy to see.

The edge case worth keeping exact is the order inside each step. It must reset to 20, 30 and run a frame before stepping onto the key, and only the frame after the step is recorded. Otherwise stepping twice on 14, 30 in the repeat test would not fire as two separate presses. The first test's manual reset to 20, 30 and its step on 17, 36 before the song stay as they are.

There is no new behaviour to test, since the existing tests are the check. They should all pass unchanged, with the same assertions and the same counts: two GuestHurtSound, two PillarFailSound, one DoorOpensSound, and two PianoC in the menu test. If any count moves, the shared helper differs from the old copies and needs fixing.